TutorialBlock's part of the class doesn't compile on its own. It uses name and folder backing state, static accessors, property metadata and descriptors, and a cached property list, but none of these are declared there. It needs those declarations so the type builds and its Name and Folder properties work like those on other model objects.

TutorialBlock implements IObjectWithWritableName and IObjectWithModelFolder, and its code, including the static setup that the doc comment describes as filling accessors once per type, relies on several things the class never declares. These are backing fields for name and folder, raw getters and setters that touch those fields directly so undo can skip clash resolution and change hooks, public PropertyMetadata and descriptor statics for Name and Folder, and a cached properties enumerable. Other model classes such as CustomClient, CustomService and ReferenceServiceAPIMethod are getting the same kind of declarations now, so I'll follow their pattern and not invent a different scheme for this one type.

I'll declare private _name and _folder, the Func and Action statics typed to TutorialBlock, NamePropertyMetadata and FolderPropertyMetadata, a NamePropertyDescriptor<TutorialBlock>, a ModelObjectPropertyDescriptor<TutorialBlock, AbstractModelFolder>, and a private properties field. The static readonly fields have to be assigned in the static initializer, which still needs a look to confirm it sets all of them. A test should confirm the raw setters restore Name and Folder without firing change notifications, and that the descriptors report the right values.